The Modbus map editor can show a map's items in its section grids and add new rows, but nothing turns the edited grids back into the map. After a user changes, adds or deletes rows, the map's item list and archive settings stay as they were, so the edits cannot be saved. The editor needs a way to rebuild the map's items from every section's rows, together with each section's archive record count and profile and the map type. The result must read back exactly as the grid showed it, including register numbers and read/write flags.

Right now the map window only goes one way. CreateRow makes a grid row from a PARAM.PRVEKMAPY, and the insert path does the same for the value editor's Helper. Both fill the row through the row-filling class that I am renaming to ModbusRowMapper across the map windows. SaveArchiveRecords already writes each section's record count and profile flag into its archive slot. What is missing is the pass that goes from rows back to items. Without it, MapaHodnot never reflects what the user edited.

I'll add a method that takes the map data, clears MapaHodnot and walks Grids section by section. It reads each row's DataView table through TemplateModbusMapa and builds a fresh PRVEKMAPY for every row. I rebuild the whole list rather than patching the existing items because rows can be inserted and deleted freely, and there is no stable link from a row to the item it came from. Each field is the inverse of how the row was filled. Mod and Velicina go to the Bit_ fields, then the parameter id, the constant, and digit and offset as floats. The addressed object is looked up by type and number in data.OwnerTreeStructure through FindObjectTypCislo. The register has to undo CreateRow's display offset: 1 when the mode is 5, otherwise 40001. RW packs write in bit 1 (value 2) and read in bit 0 (value 1). When the rows are done, I call SaveArchiveRecords and then ApplyMapType, and return the map.

There are some edge cases. An address below the offset would wrap when cast to ushort. I rely on the grid having produced valid numbers, but it is worth checking where the address column is validated. NumberMeasurand is narrowed to a byte. If FindObjectTypCislo finds nothing, what AdresaDat.Update does with a null result still needs a look. Section order matters, because items are appended in grid order and the archive slots follow InformaceArchivPoradi.

The rename has to reach every caller: CreateRow, the insert handler here, and the other map windows that fill rows the same way. A test should take a map with items in several sections, fill the grids through CreateRow, then write them back and compare. Mode, group, parameter id, object, constant, digit, offset, data type, bit order and the read and write bits should all match. The test should cover a mode 5 item, to check the offset of 1, and an ordinary one, to check 40001. It should also cover RW values of 1, 2 and 3, and check that the archive counts and the map type come through unchanged.